The inspector tests cover the sawmill's single pause toggle, but nothing checks an inspector that carries several toggles at once. The forester is the case that matters. Its inspector should offer renovation, mining and pause toggles, in that order. Each toggle should start from the forester's real current state: renovation starts on and mining starts off. Switching a toggle should change exactly that setting in the saved state. If the toggles are mislabelled, out of order, or out of step with the construction, players end up changing the wrong setting or nothing at all. A test should catch that.

The sawmill test now finds the pause tabs by collecting every UISliderTabsElement under the "TogglesWidget" child and picking by BaseData.ID. That works only while the widget holds one toggle. On a forester, "term.on" would match whichever toggle comes first, so I need to scope the lookup to a single toggle element. I'm adding a shared Player.Tab(component, id) helper, alongside the hard-game setup, which searches under whatever component it is given. The sawmill test then points it at the UITogglesInspectorWidget, and the forester test points it at the renovation and mining UITogglesInspectorWidgetElements. I'd rather have one helper than repeat the First(...) search in every test, and the slot's game-mode tabs can use the same helper.

For the forester, I place it with GameBoot.Place at a fixed spot and inspect its BaseNode. I gather the toggle elements from the inspector window and check their "Label" Localize terms in order: renovation, mining, pause. That pins both which toggles exist and their order, so I can then address them by index.

The behaviour I most want to pin is that toggles start from the construction's actual state. Renovation starts enabled, so clicking its "on" side must leave ToSaveSchema().IsEnableRenovation true. That catches a widget that initialises to a default and flips the value on any click. I then click renovation "off" and mining "on", and check that the saved state has renovation false and mining true. That confirms each element drives its own flag and doesn't touch the other's. I read state through ToSaveSchema rather than private fields, so the test follows what actually persists. Unlike the sawmill pause test, I don't step EngineLoop between clicks, because I'm checking the construction's flags directly. The status effect of pausing is already covered by the sawmill case. As with the other tests, it ends by asserting GameBoot.Errors is empty.